The disease search file component works, but its code still reads like a prototype. Start() calls a method named Test that really loads the disease search files. The coroutine that writes the bundled text assets out to disk is called ImportDiseaseSearchDatabase2. The "Test section" comment is misleading. A few helpers also build throwaway temporaries for no reason. I want the names and comments to say what the code does, so the next person can follow the load and save flow. Behaviour must stay exactly as it is.

Start() calls Test(), and Test is not a test at all. It builds the "DiseaseGenesDB_JSON" folder path and a matching path under Application.persistentDataPath, then does the loading. The coroutine that runs ImportDiseaseSearchDatabase2 resets the progress bar, starts that second coroutine and waits while ProgressBarElement.isUpdating. That second coroutine works through the TextAssets list and writes files out, so "Import…2" names the wrong direction and carries a leftover suffix. I'll rename Test to LoadDiseaseSearchFiles, relabel its comment as the load section, and rename the coroutine to SaveDiseaseSearchFiles. That makes the load path and the save path read as a pair.

While I'm in the file, I'll inline two single-use locals. One is the `text` variable in SaveFile, which can just pass textasset.text to File.WriteAllText. The other is `sAll` in SetProgressBar, which can pass s1 + s2 straight to SetFraction. Both change nothing about what gets written or shown. I'll leave the percent calculation and its print call alone. That's outside a naming cleanup, even though the print is probably noise.

Both renamed methods are private by default. One is invoked directly and the other through StartCoroutine with a method call, not a string name. So the compiler will catch any call site I miss. Still, I should grep the project for the old names in case something calls them by string, such as SendMessage, Invoke or a string-based StartCoroutine. There are no new edge cases. A manual check is enough: with DownloadDatabases both off and on, the same files should appear under the persistent data path and the progress bar should show the same fraction text.